The new-invoice form's tests cover only the balance validation. Two other kinds of input checking have no coverage. First, Save should turn down an invoice that has no bill-to company, no items, or an item with no rate. Each refusal should show its own validation message, no month file should be written, and the Save button should stay enabled. Second, the shipping box and the tax-rate box should refuse keystrokes that do not fit their format. The shipping value should be formatted to two decimals when the box loses focus. Without tests, a regression in any of this could quietly lead to bad invoices being saved.

The existing NewInvoiceForm tests run on the UI thread through Ui.OnUiThread. They reset the data files with DataFiles.Reset and capture message box text through MessageBoxes. None of them exercise the early validation paths on Save, and none check how the numeric text boxes filter keys. I want both covered before anyone touches the form again.

For Save, I plan one test that walks the form through three failing states in order. First it clicks Save with nothing chosen. Then it selects index 1 in cbBillTo and clicks again. Then it adds a "Service" row with quantity "2" and no rate, using the existing AddItem helper, and clicks once more. MessageBoxes collects every message, so one assertion over boxes.Texts can pin down the exact three strings and their order. Those are the bill-to message, the "at least one item" message, and the one saying Item, Quantity and Rate are needed for all items. After that I check that DataFiles.MonthFile for the current year and month does not exist, which proves nothing was written. I also check that btnSave is still enabled, because a refused save should not leave the user stuck.

For the text boxes, WinForms gives no public way to raise KeyPress. So I call the protected OnKeyPress on Control through reflection, using BindingFlags.NonPublic | BindingFlags.Instance, and read e.Handled back. I need System.Reflection for that. I keep the calls in a small Refused helper so the asserts stay short. I call OnLeave the same way, instead of moving focus for real, because focus is not reliable on a form that may not be active.

The edge cases I want to pin down are these. On txtShipping holding "12.5", a letter, a second '.', and '-' are refused, while a digit and backspace are let through. OnLeave then formats the value to "12.50". On txtTaxRate holding "10", another '1' is refused but '0' is allowed. That is consistent with a cap near 100 rather than a fixed number of characters, so it matters that both digits are tested against the same text. 'x' is refused there too. I reset with Configuration(true) for this test. The Save test uses Configuration(false), and I should check that the tax box is actually present under Configuration(true).

Nothing in the form itself has to change for these tests. The Ui helpers file does get a ClickCell helper, which the other new test classes use for grid cells. My tests depend only on the existing Find and OnUiThread helpers.